Choosing the fourth product type on the add/edit product form saves the product as type 1. Opening a type-4 product for editing shows the third type instead. Every stored type should round-trip to its own entry in the type combo box, so that cork-covering products ("Пробковое покрытие") keep their type.

When the form loads an existing product, it copies `product.TypeId.Value` into `typeProduct`, rewrites 4 as 3, and then decrements. As a result, TypeId 3 and TypeId 4 both select index 2. In `ComboBox_SelectionChanged` the reverse step adds one to `SelectedIndex`, then turns 4 back into 1. So picking index 3 silently becomes TypeId 1. Together the two special cases make type 4 unreachable. They read like a workaround for an older list with fewer entries.

The fix is to drop both special cases and use a plain offset: index is TypeId minus one, and TypeId is index plus one. I also rewrite the comments that describe the old mapping. The other product window has the same two blocks, so it needs the same fix, or the two forms will disagree. That mapping is only correct if the combo box items stay in TypeId order starting at 1. Tests should pin down that a type-4 product opens at index 3, that choosing index 3 saves "Пробковое покрытие", and that choosing index 1 saves "Массивная доска".